The home screen's mouse-exit handling tests which bottom pane is visible by comparing the view-state enum against the bare number 0. The enum's own doc comment has to warn that the recent-files member must stay first with value 0. That makes reordering the enum a trap. There is also an unused timer variable. The code should say what it means, so the enum can change without silently breaking the recent-files button state.

In MouseExited, the branch that turns recentFileBtn's cell state Off checks `_currentVissibleView != 0`. It relies on RECENT_FILE_VIEW being the first member of HOME_SCREEN_VISIBLE_VIEW_OPTIONS with the implicit value 0, and the summary comment's second sentence exists only to guard that coupling. I want to compare against HOME_SCREEN_VISIBLE_VIEW_OPTIONS.RECENT_FILE_VIEW directly. Behaviour stays identical as long as the member is still 0, and it stays correct if someone reorders or renumbers the enum. Once the literal is gone, the warning in the doc comment is obsolete and I trim it to a plain description. I'm choosing the named member over adding an explicit `= 0` to the enum because an explicit value would only keep the fragile literal alive.

While I'm here, the open-file path assigns NSTimer.CreateScheduledTimer to a `delayTimer` local that is never used, so I drop the variable and keep the call. I should still check that the scheduled timer isn't cancelled anywhere through that reference. A useful test covers hovering and then exiting recentFileBtn while another pane is showing (state goes Off) and while the recent-files pane is showing (state stays unchanged).